When an assertion fires from a method that has no declaring type, gathering its location throws a null reference instead of reporting the assertion. Also, the source line displayed for a failed assertion is off by one. Both should report correctly.

While building the assertion's location info, the code already guards ClassName with a check on hotMeth.DeclaringType. However, FullClassName then reads hotMeth.DeclaringType.FullName with no guard. A method without a declaring type, which is probably a dynamic or global method, crashes the assertion path itself. I'll apply the same null check there and fall back to an empty string. I'm not adding a try/catch, because the existing style is an explicit null test. MethodName still concatenates ClassName, so it's worth checking what ClassName holds in that case.

In GetLine, curLine is set to Line - 1 before the file is read. That subtraction probably assumes a zero-based index, but it makes the wrong source line appear. Setting curLine to Line fixes the offset. Tests should cover an assertion raised where DeclaringType is null and confirm the displayed line text matches the asserting statement.